Replacing the data mapping collection on the mapping service breaks change notification. Edits to the new collection are not announced as mapping-changed events, and edits to the discarded collection still are. Consumers then miss real changes and react to stale ones. They should only hear about the collection that is current.

In the CurrentDataMapping setter, the service starts a bulk change, assigns the new collection to _mappings and publishes the changed event. The CollectionChanged subscription of _mappingChangedHandler stays on whichever collection was there first. So after a swap, adds to the new list go unreported, and adds to the old list still produce DataMappingChangedEvent reports. The fix is to move the handler across in the setter: detach it from the outgoing _mappings just before assigning and attach it to the new one right after. I will probably want to check whether the setter can receive null, or the same instance again, since either case would break or double-subscribe.

The test swaps in a fresh collection and subscribes to DataMappingChangedEvent, keeping only reports whose Mappings is the new list. It then adds an entry to the old list and to the new list. It should pin down that exactly one report arrives and that its single change has TargetFieldName "Name_2". It unsubscribes in a finally block so it doesn't leak into other tests.